When the service message factory runs in debug mode, the service message helper it creates does not follow that mode, so its diagnostic output is missing during troubleshooting. Both constructors should give the helper the same debug setting as the factory.

Both constructors in this service message factory build a BLServiceMessageFunctions from the same pvSystem, dates, language and parent import that they pass to the base class. They then read DSServiceMessage from it inside a try block. The helper has a Debug property, but nothing ever sets it. So whatever DEBUG value the factory has, the helper keeps its own default. Any debug-only behaviour inside it is therefore probably never switched on when someone debugs the factory.

I can assign ServiceMessageFunctions.Debug = DEBUG right after building the helper in each constructor. That keeps the change small and changes no constructor signature. The assignment has to come before the try block, because reading DSServiceMessage may already do work that checks Debug. I need to confirm that DEBUG is already set by the base constructor at this point, since otherwise the helper gets a stale value. A test should build the factory with debug on and with debug off through both constructors, and check that the helper's Debug matches each time.